Across the Unity scripts there are redundant casts that make the code noisy: casting the result of Instantiate to GameObject, and explicit int or float casts where the compiler already infers the type. Remove the clutter so the level select and other controllers are easier to read, without changing behaviour.

In the level select setup loop, each button comes from Instantiate(prefab_level_button) and is cast to GameObject. The row offset computes (int)(i / 3), but i is an int and 3 is an int literal, so the division is already integer division and the cast does nothing. The generic Instantiate overload returns the same type as its argument, so as long as prefab_level_button is declared as a GameObject, which I should confirm, the (GameObject) cast is redundant too. I'm dropping both. The button layout stays exactly the same: three per row, rows stepping down by h_spacing from 175.

The same cleanup fits the shop, multiplayer menu and GameControl scripts, where "as GameObject" and float casts repeat. There I need to check each dropped float cast really sits next to a float operand. In the coins animation, i / intervals only stays a float division if intervals is a float, and it is. In a spot like (end_maxSpeed_zombs - 1), the numerator must be float. A quick look at the level grid positions and the camera speed curves would confirm nothing moved.